The WhatsApp page has no test coverage, and its behaviour is easy to break. Two gateway keys can be configured: the main key and the campaign key. The page should show the connection state and the linked number for whichever one is picked. If the campaign key is empty it should say the number is not added. Logging out should unlink the number and report that it was unlinked, and after that the page should show the QR code so the number can be linked again. I want an automated test that covers this whole flow against the stub gateway.

The page loads status in the background. When I call Reload or switch between the main and campaign numbers with Pick, the state and number labels probably update only after an asynchronous request finishes. If the test reads the labels straight away it will see stale text. The page also has a timer that reloads on its own, and that would race with the test's explicit reloads. So I stop the timer first and drive every refresh myself.

For waiting, I will write a small Until helper rather than a fixed sleep. It pumps Application.DoEvents, sleeps 50 ms between checks, and gives up after at most 200 tries. Then it asserts the condition, so a hang becomes a clear failure and not a stuck test run. This is better than making the page synchronous for tests, because it exercises the real code path.

The stub gateway runs with two keys, main-k and camp-k. I point the SendUrl, StatusUrl, QrUrl and LogoutUrl settings at it, set ApiKey to main-k, and leave CampaignApiKey empty. The expected order is as follows. On the main key the state is "متصل" and the number contains 9647701234567. Picking the campaign key while it is empty gives "غير مضاف". Saving camp-k and picking it again connects and shows 9647701234568. Picking the main number again restores its number. I wait on both the state and the number in that step, because the state text alone would already match and the wait could pass before the number updates.

Logout opens a message box, so I run it through Modal and check that one of the messages contains "تم فصل الرقم". After a reload the state must be "غير متصل", and the qr PictureBox must have an image and be visible. The image comes from a separate fetch, so I fold it into the wait condition. In a finally block I close the form and reset CampaignApiKey, so that later tests do not inherit the campaign key.